When a DOPS-300 module runs under remote control with dialogs suppressed, an error should reach the code that made the call as an exception. Today it can be raised on the UI thread instead, so remote callers never see the failure. The status view commands should still get queued.

Right now the whole error path sits inside the delegate passed to InvokeAtParentForm. That includes the check of whether the module is IRemoteControlable with ShowDialogs off, and the throw in that case. The existing comment already admits the problem: if the delegate is marshalled through BeginInvoke, the exception is thrown on the UI thread and not in the caller. So a remote client never learns the command failed, and an unhandled exception may surface in the UI. I'll move the ShowDialogs check outside the delegate. Only the MessageBox.Show call gets marshalled, and the suppressed case throws synchronously in the calling method.

Throwing early skips the code after this block, which runs for both outcomes and probably includes adding status commands. So before throwing I call this.Commands.AddStatusCommands() so the status view still gets populated. I should check that nothing else in that trailing code needs to run on failure. A test should run a remote-controllable module with ShowDialogs false, make it fail, and check that the exception reaches the caller with messageText and that the status commands are queued. With ShowDialogs true, the dialog should still appear and nothing should be thrown.